Three things in the battery view model misbehave. First, when the user switches the active module but the running status stays the same, the background send loop keeps sending the old module's command. Second, the main run method finds the "系统主界面" interface only when it is the first entry in the interface list, so any other ordering breaks startup. Third, each exported record line ends with a stray comma after its last field. All three should be fixed so that commands follow module changes, the main interface is found regardless of its position, and log lines end cleanly.

In the BackgroundWorker_SendCommand loop, the worker keeps a snapshot, returnmodelclass, and refreshes it only when Data_Return_Analysis.Running_Status differs from the snapshot's status. If a new analysis object arrives with the same status but a different Module_Class, the check never fires, and the loop goes on sending the stale command. I will widen the condition to refresh when either the status or Module_Class differs. That is the narrow fix. Comparing object references instead would refresh on every replacement, and the existing comment says equal-status replacements are deliberately ignored to keep a cycle consistent, so I keep that behaviour and only add the module. Module_Class is compared with !=, so this probably relies on reference equality of the module instances. I will check whether it needs an Equals override, and what happens when both values are null.

In MainRunMethod, TakeWhile stops at the first title that does not match, so FirstOrDefault returns null unless "系统主界面" is first. Where fixes that. FirstOrDefault with a predicate would do the same, but Where keeps the shape of the current code. The null case remains if the title is absent, and whatever follows should still handle it.

In the record export, each field is appended with a trailing ",\t", and the code removes only one character, leaving the comma. I will remove two instead. This assumes at least one field per row and that the separator really is exactly ",\t", which I will confirm against the append code above.

Tests should check three things: a module change with the same status switches the command sent; the main interface is found when it sits later in the list; and a log line ends with its last field, with no comma or tab.